The on-the-fly checks in AutoMode test for an export type other than the one used for on-the-fly BD-J authoring. So on-the-fly disc writing from a capability-50 i.LINK camcorder never skips the capture-duration check and never skips the capture-file scan. It should behave as the on-the-fly path is meant to.

In this file, two places test outputType against ExporterWrapper.discExportType.DVD_VIDEO_ONTHEFLY, together with AuthoringServerManager.IsOnTheFly(), a non-null iLinkImporterWrapper and a device capability of 50. One is the duration test, which returns true early because no capture files are checked. The other is the scan routine, which returns right after taking the mutex and resetting capturingFinishedEWH. Elsewhere the same on-the-fly condition is being aligned to BDJ_ON_THE_FLY. If this file keeps the old value, its early exits will not fire when the other code has taken the on-the-fly route, and it will look for capture files that do not exist. So I switch both comparisons to BDJ_ON_THE_FLY and leave the other conditions as they are.

The scan's early return comes after mutex.WaitOne(), so it probably needs a look to confirm the mutex is released on that path. A test should pin down that BDJ_ON_THE_FLY with a capability-50 device passes the duration check and skips the scan. It should also check that other output types, or other capabilities, still go through the normal checks.